Several local variables in the HVAC duct-rerouting code have generic placeholder names. There are angle1, list1 and xyz3. Someone reading the code cannot tell what each one holds without tracing where it comes from. One is the angle of a duct against the X axis. One is the set of ducts that make up a rerouted path. One is the unit direction of the original run. Please give these locals descriptive names so the routing logic is easier to follow and review. The change must not alter any behavior, rotations, duct ordering or side-air-vent updates.

The routing code works out how to bend a duct around an obstacle. In a few places it holds intermediate values in locals whose names say nothing. In two branches a value named angle1 is set from GetXAxisAngle(). In the first it comes from pipeRightHY and in the second from pipeMovePipEndHY. That value then drives a rotation of Math.PI / 2 minus the angle on pipeMoveDown, and in the first branch on pipeMoveUpper too. A later block builds a List<Duct> called list1 holding pipeShorOut, pipeMovePipDown, pipeRightEndpt, pipeMovePipUpper and pipeleftEndpt. It passes that list to ModifySideAirVentManager.ModifyDuctSideAirVents. In the split helper, xyz3 is the normalized vector from ptStartNotPro to ptEndNotPro. It is compared by angle with the direction given by GetDistancePoint, and the result decides which split piece is short and which is long.

Nothing is functionally wrong here. The problem is that these names hide the intent, and the surrounding logic is already dense with orientation checks and elbow connections. The fix is a pure rename. angle1 becomes xAxisAngle, because it is literally the angle to the X axis. list1 becomes routeDucts, because it is the ordered set of ducts forming the new route. xyz3 becomes runDirection, because it is the direction of the un-split run.

I could also rename the neighbouring odd names such as pipeShor, pipeleftEndpt, bIsPipYui or spiltOutPip. I'm leaving those alone. Some of them appear in method signatures or out parameters and may be referenced elsewhere. The locals I'm changing are confined to their own blocks, so each rename stays local and easy to verify. I'm also not restructuring the list construction into a collection initializer. The order of the Add calls could matter to ModifyDuctSideAirVents, and keeping the calls as they are makes that order plainly unchanged.

The main thing to watch is scope. angle1 exists in two separate else-if blocks, so each is renamed independently and no new name can collide with another in the same scope. I still need to check that no variable called xAxisAngle, routeDucts or runDirection already exists in the enclosing methods. Every use of each old name has to be updated: both Rotate calls in the first block, the single Rotate in the second, the list's Add calls and the vent call, and the AngleTo comparison.

Testing should confirm that nothing changed. The project should compile cleanly. An existing rerouting scenario should still rotate rectangular vertical ducts by the same amount when the reference duct is not Y-aligned. Side air vents on the rerouted ducts should update the same way. The short/long split selection should still pick the same piece for a known start and end point, including the case where the angle sits just on either side of a right angle.